The sheet music view misbehaves in a few situations. If a track has no MusicXML score, the sheet view breaks instead of showing a clean blank sheet. Changing inspector values during play mode also breaks it in that case. The auto-scroll that follows the playing position skips the early-return check when the top padding changes the target, so it keeps re-tweening. Chords in measures after the first are placed at the wrong x position. All of these should just work.

Right now `sheetObjs` is only assigned inside `loadScore`. When `score` is null, the blank-sheet branch logs an error and clears the children of `SheetElementsParent`, but it never gives `sheetObjs` a value. Any code that iterates it afterwards probably hits a null reference. I'll initialize the field where it is declared and also reset it to an empty list in the null-score branch, so stale objects from a previous score don't survive. `OnValidate` calls `loadScore` whenever an inspector value changes in play mode, as long as a file was loaded at least once and the game object is active. I'll guard it with `score != null` so that editing a scoreless track doesn't go down the load path.

In `onSheetPlayingPositionChanged`, the `Mathf.Approximately` comparison uses the percentage without the top-padding offset, but the tween target subtracts `SheetAreaTopPadding / contentHeight`. Whenever the padding is nonzero, the two values never match, so a new tween starts on every event even when we're already in position. I'll fold the offset into `scrolledPercentage` itself so the comparison and the tween use the same value. Separately, the chord end-of-measure x ignores which measure we're in. It needs to use the staff start plus `(m + 1)` measure widths.

Tests should cover three things: a null score giving an empty `sheetObjs` with no exceptions, no repeated tweens at a steady position, and correct chord x positions in later measures.